Saving the security report to a folder the user cannot write to ends with an unhandled access-denied error, because only general I/O errors are handled. The save should not crash in that case. The failure should be logged just like any other failed save.

In the save handler, after the user picks a path in saveFileDialog, File.Copy writes m_rtfFile there and overwrites any existing file. A success message is logged through MessageSender.RaiseLogMessage. The only catch is for System.IO.IOException, whose message is logged as an error. When the target is a protected folder, File.Copy throws UnauthorizedAccessException. That type does not derive from IOException, so it gets past the catch and escapes the click handler.

I want both exceptions handled by the same error-log path. One catch with an exception filter for IOException or UnauthorizedAccessException does that without duplicating the logging block. I am avoiding a bare catch on Exception because it would also swallow unrelated bugs. The comment above the copy also needs updating so it names both exceptions. A test should check that saving to a read-only location logs a "Save SecurityReport failed" error and does not throw.